The shared class library has renamed its font-information type and related print enums from the CYRIBEX_ prefix to an NSD_ prefix. Frm_Main still refers to the old font-info name and no longer builds. It needs to follow the library so the menu form compiles again and keeps applying its configured fonts.

Frm_Main sets two fonts from menu settings. It sets the title font from Me.Cls_MenuInfo.TitleFont and each item button's font from Me.Cls_MenuInfo.ItemFont. Both times it opens a Using block on a new CYRIBEXClass.CYRIBEX_FontInfo and calls GetFont on it. That class is now CYRIBEXClass.NSD_FontInfo, with the nested type NSDFontInfo. The printing classes are being moved to the new names at the same time, so this form is just one more caller to update. I'll swap the type name in both Using blocks and change nothing else. The GetFont call, the Using disposal and the ForeColor assignments stay as they are.

I won't add an alias or compatibility shim for the old name. The other callers are switching to the NSD_ names directly, and one convention is clearer. I still need to look for any leftover CYRIBEX_FontInfo references elsewhere in the project. The check afterwards is that the project builds, and that the menu title and buttons still show the configured font and colour.